The sidewalk builder does not yet produce a reliable curb strip from a curb polyline. On tight inside bends the offset outer edge can run backwards against the curb and fold the strip over itself. In other places the outer edge barely moves while the curb advances, so the strip pinches. The strip also needs an outward direction that follows the local ground slope, not straight up. I want strips that stay unfolded and unpinched on loops and open curbs, that stop short of the roadway, and that leave the ground and collider code knowing where sidewalk stands.

The pass already offsets each curb point outward by the span, scaled by a miter capped at 2, and lifted 0.15. After that comes a repair loop of at most eight passes, a per-point bisection against the roadway cover, a run-gathering stage that builds `strip` and `stripNormals`, and a mesh stage that writes vertices with `set.Width` and `seams`. The bodies lean on small operations that need the method's own locals: `points`, `outer`, `count`, `closed`, `set`, `curb`, `drawn`, `along`, `mesh` and `seams`. The clearance test also needs the per-iteration `inner`, `full`, `road` and `from`. I am writing these as local functions so they capture that state and need no long parameter lists.

Wrap-around index helpers come first. The fold test compares the flat step of the outer edge with the flat step of the curb between consecutive points and reports a fold when their dot product is negative. Near-zero curb steps, under 1e-6 squared, are skipped so duplicate points don't count as folds. The pinch test reports a point when the outer edge moves less than a quarter of the curb's run, or less than 0.03 units outright, and only where the curb run exceeds 0.001.

The core of the work is the local reference surface. When the repair flattens a run, it needs a height and an outward normal that follow nearby ground. A single neighbour is too noisy for that, so I fit a weighted least-squares plane y = c + a·x + b·z around a point. The weights fall off as a Gaussian in flat distance, exp(−d²/8). I gather points by walking both ways along the curb from i and stop after 6 units of flat run. A closed loop is the risky case. Going forward, the walk stops if it comes back to i. Going backward, it stops once past half the points, but that alone does not stop the two directions from collecting the same points twice. An open curb must never wrap, so each walk breaks at index 0 or at the last point. The centroid division is safe because point i always contributes weight 1.

The 2×2 normal equations become singular when the gathered points are collinear or coincide, which is exactly what a straight curb gives. I seed both diagonal sums with a quarter of the total weight. That keeps the determinant positive and also damps the slopes toward flat. I accept the damping: a sidewalk is better slightly flatter than tilted by a short, noisy fit. The returned height is the plane evaluated at the query point, and the normal is (−a, 1, −b) normalised.

The other helpers finish the wiring. The clearance check lerps from the inner to the full outer point by a share and asks `set.Cover.Covers` with the road and the source's fourth field. Laying a point marks it drawn and appends the inner point, the inner point raised 0.15, the outer point, and the outer point sunk 0.3, together with `along`. It also marks the source street section walked on the side chosen by `side`, and records the plate corner in `set.Corners`, so the ground and collider code can see the sidewalk. The vertex helper pushes a position and its two coordinate vectors. The lift of 0.15 and the sink of 0.3 should match whatever the other sidewalk and ground files assume, which still needs a look.

Tests should pin down several cases. On flat ground the fit should return an upward normal and the point's own height. On a tilted plane it should return a slope of the right sign but smaller in size, because of the seeding. On a closed loop no point should be gathered twice. On an open curb the walk should never cross from the last index to 0. A tight inside corner should report a fold, and an outer edge that barely moves should report a pinch.